A few methods in the APSService device-handling code create single-use local variables that only hold a value for one line before it is returned, compared or switched on. Examples are the operation mode taken from a USB or JTAG command, the ASCII string built from user-area bytes, the count of inaccessible devices, and a copy of the serial number in the disconnect-check loop. This clutter makes the code harder to read. I want these spots simplified so the code reads directly, with no change in behaviour.

The code has several throwaway locals. The disconnect check loops over HandlesDictionary.GetAllHandlesSerialNumbers(). It copies each handlesSerialNumber into sn before passing it to the lambda in connectedDeviceList.Exists. That copy is the old way to avoid closing over a shared foreach variable, but C# gives each foreach iteration its own variable. The lambda also runs right away inside Exists and is never stored, so the copy adds nothing. CheckForInaccessibleDevices stores the count of nodes whose LocId and ID are both 0 and then compares it to zero. The user-area read and write helpers build a result string from the bytes and return it on the next line. The USB and JTAG command handlers copy cmd.USBOp and cmd.JTAGOp into locals just to switch on or test them.

My plan is to inline each of these. The closure uses handlesSerialNumber directly. The count check returns the comparison itself. The encoding helpers return Encoding.ASCII.GetString straight away. The switch and the FPGA_UPDATE check read the command property directly. I am keeping the Where(...).Count() > 0 form rather than changing it to Any(). Any() would stop at the first match, but I want this cleanup to be a pure reshaping with the same expressions evaluated. Reading cmd.USBOp once in the switch is the same as reading it once into a local. The JTAG check still reads cmd.JTAGOp once.

Nothing else should need changing, because no signatures move. A check should confirm that stale handles are still closed when their serial number is missing from the connected list. It should also confirm that a list with a node where LocId and ID are both 0 is still reported as inaccessible, and that the user-area helpers return the same strings.